The test helper that opens the main window only waits for the two text boxes to exist. It does not wait for them to be ready to take input, so tests that type, click or scroll can start too early. Tests also need a way to send keystrokes the way the message loop delivers them, to type text, to click on a given character, and to hold Ctrl for Ctrl+wheel zoom. This would let the grid, scroll and zoom behaviour be tested end to end.

Today Open shows a Form1 and pumps messages until Boxes(form).Count is 2, then hands the form back. One of the new grid tests begins right away by typing into the first box and expects the marker at a known offset. So opening should also wait until the first box has a marker, which means waiting until Offset(Boxes(form)[0]) is not null. Pump already gives up after ten seconds and asserts the condition, so a box that never gets focus fails clearly instead of hanging.

I need four input helpers next to Pump. Key builds a WM_KEYDOWN (0x0100) message and sends it through PreProcessControlMessage, so arrow keys go through PreviewKeyDown and the dialog-key handling as they would for real, then lets the posted work run. Type calls OnKeyPress once for each character; "\r" and "\b" stand for Enter and Backspace. At turns (line, index) into a point. It sums character widths from the box's _fontSizeBuilder, plus a margin of 2. For y it sums the heights in _lengths of the lines above and adds half the font height, which lands in the middle of the line's first row. Ctrl is the awkward one. Keyboard.CtrlKeyDown probably reads the real keyboard state, so a faked event will not do. I run xdotool keydown or keyup and pump until Control.ModifierKeys matches.

The risk is that Ctrl can stay pressed if a test fails partway, so callers should release it in a finally block. The tests then check that a click places the marker, that hovering draws the bar, that editing keeps the cached line images correct, and that scrolling and zoom behave.